The level-pack manager and the code around it have built up noise. There are dead defaults that get overwritten at once, an empty block, temporary variables that are only returned, and a local named the same as a field that forces `this.` qualification. Clean it up for readability without changing how levels, access or progress behave.

In the level-pack manager, GetLevelAccess sets access to LevelAccessType.close and then, inside a bare brace block, overwrites it with levels[shortNumber - 1].access. The default never takes effect, because the indexing either succeeds or throws. Returning the element directly keeps the same behaviour, including the exception for an out-of-range shortNumber. CompletedLevels declares a local int called levels that hides the levels field, so the loop has to write this.levels[i]. Renaming the counter to countLevels removes the shadowing and the qualifier. GetLastOpenedLevel and GetLastLevel each store a difference in a temporary and then return it. They can return the expression directly.

The same tidy-up fits the callers and related classes. LevelsUI has a dead default for the access value and an empty else. LevelData calls ToString() inside string concatenation, which already converts the number, and has redundant casts. BoolPrefs has "? true : false" and "== true". None of this should change any PlayerPrefs key or stored value. A test should check that the access values returned, the completed count and the last-level numbers are the same before and after.